The calendar's selected day and its month arrows misbehave. When a date picker opens on a date in the month already shown, such as a week from today, the grid keeps highlighting the old day instead of the given one. Also, pressing one month arrow and releasing over the other moves the wrong way. The highlight should always match SelectedDate, and only the arrow that was pressed should change the month.

UpdateView rebuilds the cells only when the month or year changes. Its comment says selectedCell is then updated "by the caller", but the SelectedDate setter just stores the value, calls UpdateView and redraws. So when a new date falls in the month already shown, nothing moves selectedCell. The picker opens on today's month, and the highlight stays on today instead of the given day. I will make the setter update the mark itself. After UpdateView, it walks the rows of cells and picks the cell where IsDate holds and whose Date equals the value. I will also fix the UpdateView comment to name the setter. The IsDate check skips non-date cells, such as a header row. Matching uses full DateTime equality, so a value that carries a time of day probably finds no cell. That still needs a look.

The arrow bug sits in the mouse-up handler. It clears both pressed flags and then tests leftArrowRect and rightArrowRect against the release point, without asking which arrow went down. I will save leftArrowPressed before the reset and require it for the left branch and its negation for the right. Releasing elsewhere still only redraws. A test should open the date picker on today plus or minus seven days. It should find the green highlight in that day's cell and none in today's cell.